Client scripts of an ERP connection have no path to the debug window, so their debug output gets lost even while a user has the window open. The open debug window should receive that output, and once the window closes, scripts should stop writing to it.

Today DebugWindowModel takes the MgmtCache and keeps it as Cache, but it never tells the connection's addon that a debug window exists. Client scripts run against the ConnectionAddon, which is probably where they look for a debug target, so they find none. The plan is for the constructor to register the model as cache.Addon.Debug, and for Dispose to clear that property again before it shuts down the script debug items.

One edge case is a second debug window opened on the same connection. The newer window takes over the property. If the older window is then disposed, it must not clear the newer window's registration. That is why I clear Debug only when it still refers to this instance. A test should open a window and check that Addon.Debug points to it, and check that it is null after Dispose. A second test should open window A, then window B, dispose A, and check that Debug still refers to B. The Debug property on ConnectionAddon, and how scripts read it, still need a look.